The DAL classes build their sorted SUID index by casting each item in cItems to DALItemBase just to read its SUID. That redundant cast clutters the code and defers type mistakes to run time. The index should read SUID directly, with the same entries and lookups as today.

Today the loop starts at 1, so it never indexes slot 0. For each later position it casts cItems[lCountGlobal1] to DALItemBase, reads SUID, and adds an ItemTypeString pairing that SUID with the position. It then sorts StringIndexPK with ComparerForSort. If the element type of cItems already exposes SUID, which is probably the case, the explicit cast adds nothing. A wrong element type would then surface as a runtime cast failure rather than a compile error. I drop the cast and read cItems[i].SUID directly. I could keep the cast or move it into a helper, but both keep the unneeded runtime check.

The same pattern repeats across many DAL classes, so I change every copy together. I still need to confirm that cItems is declared with an element type that exposes SUID in each of those classes. The loop bounds, the skipped slot 0, the stored positions and the sort all stay the same. A test should pin down that building the index yields the same SUID/position pairs in the same sorted order, and that IndexedFindSortedString still returns the right positions.